The upgrade dialog hard-codes the offset 9527 in several places. This offset is used to store upgrade levels and fragment counts, and it also separates diamond costs from fragment costs. The dialog also opens the tuhao gift dialog by sending the bare notification number 20. These magic numbers are easy to get out of sync with the rest of the game. They also hide what the code means. Please express them through the project's shared definitions so that the dialog stays consistent with the base offset and notification ids used elsewhere. Behaviour must stay exactly the same.

UpgradeDlg subtracts 9527 from PlayerData.UpgradeLevel[spidermanId] in Show to get currentLevel. The cost display uses 9527 in two ways. If upgradeCost is below it, the cost counts as diamonds. Otherwise 9527 is subtracted and the rest is shown as a fragment cost. FragmentNum shows PlayerData.fragments minus 9527. A fragment purchase calls UpdateFragments(fragments - upgradeCost + 9527), which keeps the base offset in place. When diamonds run short, the dialog sets TuhaoGiftDlg.needDiamond and sends notification 20. Every one of these is a bare literal. If the base or the notification id changed anywhere else, this dialog would quietly break.

The project already appears to keep this base as Global.DATA_BASIC and notification ids in Notifications. The name SHOW_TUHAOGIFT_DLG is probably the one that maps to 20, but I still need to confirm both values before swapping them in. I could add a private constant to UpgradeDlg instead. That would only move the duplication, because other classes share the same encoding. So the shared definitions are the right source. The comparison upgradeCost < DATA_BASIC has to stay a strict less-than so that the boundary between diamond and fragment costs does not move. The fragment update has to add the base back exactly once.

The comments still mention 9527 as an example ("a stored 9529 gives level 2", "the same 9527 base"). They stay true as long as DATA_BASIC equals 9527, but I should check that. No other file needs editing for this. A test should check these cases:
- a stored level of base+2 gives currentLevel 2;
- a cost just under the base displays as diamonds;
- a cost at the base or above displays as base-subtracted fragments;
- buying with fragments leaves PlayerData.fragments reduced by the real cost while keeping the offset;
- the diamond shortfall path sends the same notification id as before.